A UI image that previews a 3D model can show nothing when the same model is requested again, or when a load finishes for a reused actor whose object was deactivated. A stale weapon ID also survives a reset, and the render texture outlives the component. Reused models should reappear reliably, a reset should clear weapon state, and teardown should release the texture.

When the requested modelID matches the current _modelID, the code reactivates only _actor._modelRoot before calling SetRenderTexture. The load-complete branch that finds an existing _actor does the same. If the actor's own gameObject was deactivated earlier, which is probably what hide or recycle does elsewhere, turning on the child root is not enough: the hierarchy stays inactive and the preview renders empty. So in both places I also activate _actor.gameObject, and I do that before the root. Activating the actor object is harmless when it is already active.

The reset routine already zeroes the offset, rotation and _rotationY and drops _actor. It leaves _weaponID alone, though, so a later model could probably pick up the previous weapon. I'll zero it there too. The destroy path removes the actor object but never frees _renderTex, which leaks GPU memory, so I destroy the texture and set the field to null. A test should show a cached model again after it has been hidden, and check that the texture is released on destroy.